The HUD has fallen out of step with the House and World classes. Those classes are being reorganised around dream and dawn-time state and a single hero object, and the HUD still reads the old visit count, the old sand-clock and time-left values, the old culture helper and the old hero position fields. The HUD needs to read the reorganised state so the project builds again. Nothing the player sees should change: the headache bar, the sand clock animation and shader threshold, the debug labels and the tutorial icon above the hero should all behave as before.

Several HUD paths depend on House state. SetParametersRain, UpdateParametersRain, DrawBlood and the hint-deletion path all gate the headache bar on House.visits reaching Midera.bloodMinVisitsToActivateHeadache. The clock update has three inputs. House.clockTimeLeft decides whether the clock turns when no midera is present. House.sandClockRotationSpeed sets the rotation rate, the pulse, staticAngle, dynamicAngle and the clockMaterial "_Threshold". In HPF view mode, the debug labels print House.visits using World.numberInvariantCulture and House.timeRemaining. The tutorial icon position comes from World.manHero.posX and posY.

The cause is the reorganisation in the neighbouring classes. GameCamera now reads World.hero.XPos and YPos, House.level and House.dreamNumber. House has swapped several fields for new names: levelTime now goes under an unclear identifier, ࡑ, which is the counterpart of the old remaining-time value. The old names the HUD uses are going away, so I need to point each one at its equivalent. The visit count becomes House.dreamNumber in all five places. The clock speed becomes House.dawnTimeReversed. The remaining-time debug label reads House.ࡑ. The tutorial anchor uses World.hero.XPos and YPos. The culture helper on the visit label becomes World.invariantCultureInfo.

One mapping is not a pure rename. The clock branch used to test House.clockTimeLeft >= 0f and then rotate by sandClockRotationSpeed. There is now no separate time-left value, so I test House.dawnTimeReversed >= 0f directly. This assumes dawnTimeReversed goes negative in the same situations clockTimeLeft did. It is probably a 0-to-1 progress value, given that it feeds 1 minus itself into the shader threshold and is compared against clockPulseThreshold. I could add a separate guard in the HUD, but that would copy House logic the camera already relies on. I would rather check in House that dawnTimeReversed really does go negative, or stay non-negative, at the right times. The pulse formula, which maps speeds of 0.85 to 1 onto 0 to 1, and the midera branch's fixed rate and half strength stay as they are.

Some things I leave alone on purpose. The Level debug label keeps World.numberInvariantCulture. The insanity label still reads World.manHero.insanity. I only change these if those members are actually renamed, so I need to check whether World still exposes manHero and numberInvariantCulture after the other edits. If it does not, the build will say so. The headacheTexture null check in the hint path stays, so a texture that has already loaded is not loaded again.

Edge cases follow from the threshold. The headache bar turns on exactly when the dream count equals the minimum, because the comparison stays >=. DrawBlood depends on SetParametersRain having loaded the texture under the same condition. If the two gates ever diverged, Graphics.DrawTexture would receive a null texture, so all four gating sites must use the same field. When dawnTimeReversed is exactly 0, the clock stops rotating but the branch still runs and sets the pulse to 0. The label still reads "Visit home" even though it now shows the dream number. That wording is cosmetic and I keep it.

For testing, a play-mode check should confirm three things. First, the headache bar appears only once the dream number reaches the Midera minimum. Second, at a dawnTimeReversed value such as 0.925, the clock's threshold is 0.075 and the pulse is 0.5. Third, the tutorial icon stays centred over the hero's head after the hero moves. A clean compile of the whole project is the first gate.